Several test classes in the launcher's test suite each spell out the same reflection binding flags, and they repeat the code that presses a key on a form through its hidden OnKeyDown. The tests should share one definition of each, so a change to how forms are poked happens in one place.

WindowTests already keeps a private const Hidden for NonPublic | Instance. It also has a private static Key(Form, Keys) that invokes Control.OnKeyDown with a KeyEventArgs. Other test classes can't reach either one. So one of them writes BindingFlags.NonPublic | BindingFlags.Instance inline to read _status and rebuilds the OnKeyDown invoke to press Return. Another declares a local `hidden` variable to read _feed and _menu and to find Activate(int).

I'll make Hidden and Key internal in WindowTests so the sibling test classes in the assembly can use them. I prefer this to a new shared helper class because the helpers already live in WindowTests and the change stays small. Then I'll point the callers at WindowTests.Hidden and WindowTests.Key and drop the local variable. Behaviour shouldn't change: same flags, same invoked method. A passing suite afterwards is enough to confirm it.